The last active user restored from storage is a separate profile object, not the matching entry in the users list. Identity comparisons against list entries fail for it, so the current user can't be found or treated as a listed user. The restored current user should be the list's own entry.

When currentUser is null, the getter deserializes the last active Profile from m_savingPath under m_savingLastActiveUserName and assigns that fresh instance directly. The existing comment already admits the problem: it is a distinct object, so any reference comparison against entries in m_usersContainer.Users is false even when it describes the same user. I want to resolve it to the list's instance by matching UserID. I'll use FirstOrDefault and fall back to the deserialized profile when no entry matches, for example if the user was removed from the list but the last-active file remains. That keeps the old behaviour instead of returning null. I'll update the comment to match. I need to confirm FirstOrDefault is available in this file, and that m_usersContainer is already loaded when this getter first runs. Otherwise the lookup silently falls back.

A test should save a last active user that exists in the list, reset currentUser, and assert that the getter returns the very same reference as the list entry. A second case should cover a UserID missing from the list and check that the deserialized profile comes back.